In the log-writing routine, the file stream that appends log messages is named `SettingStream`. The name suggests a settings file, not the log file being written. It should be renamed to say what it is, so readers aren't misled when maintaining the rotation and size-tracking logic.

The routine opens `FullyQualifiedFileName` in append mode and wraps the stream in a StreamWriter. It writes the message and flushes so that `Length` counts it, then stores that length in `CurrentFileSize`. The stream variable is called `SettingStream`, which looks like a leftover from settings-handling code and hides the fact that this is the log file. Since `CurrentFileSize` is read from this stream, a misleading name makes the size bookkeeping harder to follow.

I'll rename it to `LogFileStream` at every use: the declaration, the StreamWriter constructor, the `Length` read, and the explicit `Close` and `Dispose` calls. The redundant Close/Dispose inside the using block could be dropped too, but I'm keeping this purely a rename so behaviour stays the same. No test should change. Existing tests for appending and for the recorded `CurrentFileSize` should still pass.